The GDI drawing items (the image item, the text item, the placeholder item and others) share the same four operations but have no shared contract. Callers have to know each concrete class. I want one common set of operations for drawing through GDI+ or the rasterizer, extending bounds and transforming in place. Every item should satisfy it with the same names, so the drawing code can treat items uniformly.

Today this image-like item exposes Draw(GdiRenderState), which only does work when bitmapProvider_ is set, and an empty Draw(RasterContext). It also has ExtendBounds, which accumulates the corners of the insertion point plus the scaled U and V offsets into a Bounds3D, and ApplyTransform, which moves insertPoint_ and uVector_ in place. The sibling items have the same four members, each with its own /// docs and no common contract. Because they are not bound together, nothing forces the names or signatures to stay aligned. I'm introducing an internal interface whose members are Render (two overloads), UpdateBounds and Transform, and renaming the members on every implementer to match. Behaviour stays the same; only the names change.

The lower-level geometry elements (points, lines, polylines) get a separate contract. They keep their Draw overloads, some of which take a Graphics and a StrokeStyle, but their ExtendBounds and ApplyTransform become UpdateBounds and Transform for consistency. Every caller of the old names has to follow. In particular, some items' Render(RasterContext) still forwards through Draw((GdiRenderState) drawArgs), and that call needs a look so it resolves to Render. A test should drive an item through the interface and pin down two things: that UpdateBounds still covers the full image rectangle, and that Transform moves the insertion point and U vector.